The "Your PC will restart shortly" balloon and its event log entry fire at the wrong times. The current check only looks at the minutes part of the gap between now and the restart time, so any gap with a minutes part of five also matches, one such as an hour and five minutes. It also ignores the restart day, and it repeats on many timer ticks in a row. The warning should appear once, five minutes before the scheduled restart minute, and only on a day when a restart is actually due.

Right now the timer computes time_diff = restart_time - DateTime.Now and warns when time_diff.Minutes == 5. Minutes is only the minutes component, so gaps of 1:05 or 2:05 also match. Because restart_time keeps the date it was read on, the gap keeps growing across days until settings are reread. The check also ignores restart_duration and restart_day_of_week, so a weekly schedule warns every day. With the one-second timer the condition stays true for a whole minute, so the balloon and the event log entry repeat many times.

I would stop subtracting dates and compare to the minute instead, the way the restart checks below appear to do. Take DateTime.Now.AddMinutes(5) as the warning time and match its short time string against restart_time's. Then check the day: either restart_duration is "D", or the warning time's DayOfWeek string equals restart_day_of_week. Using the shifted time for the weekday matters, because a restart just after midnight should be warned of late the previous evening. For the first-tick-only rule, I keep a warned_time field holding the warning minute formatted with "g". That string includes the date, so the same clock minute on a later day still warns. I set the field before showing the balloon.

Tests should become a theory with three cases. A daily restart five minutes ahead warns exactly once. A daily restart 66 minutes ahead does not warn at all, which is the case the old minutes-only check got wrong. A weekly restart five minutes ahead whose weekday is tomorrow does not warn. Each case should wait a few seconds and count the log entries rather than just check that one exists, so repeats show up. It should also confirm that no exit-Windows call happens.